Branch ids are bare numbers (10, 11, 12) scattered across the view models: the branch list, the selected-branch default, the appointment type and the branch labels. This makes it unclear which branch each value means and easy to mistype one. Refer to them by branch name instead, keeping the same values.

In BranchesViewModel the two AboutUsModel entries carry Id 11 and 12. The booking navigation sends NavigationArgs(10). The same numbers also appear elsewhere: the selectedBranch default of 11, the `branchId == 10 ? 2 : 1` appointment type, the Equals(11)/Equals(12) checks that pick a branch label, and the fixed BranchList in the eligibility view model. Nothing ties them together, so a reader has to guess that 10 is the national or virtual branch, 11 Jeddah and 12 Riyadh. I'll use a Branches enum with jeddah, riyadh and national members and cast with (int) at each use site. The models, NavigationArgs and the API all still take int, so switching their types would spread much further.

The enum values must be exactly 10, 11 and 12, or behaviour silently changes. A test should pin (int)Branches.national == 10, jeddah == 11 and riyadh == 12. It should also check that booking from the national branch still produces Type 2 and the others Type 1. Any remaining literal branch ids in the project still need a look.